The section shape names used to filter section pick-lists no longer match the shared shape naming, so the AISC lateral-brace connection view model's section filters are out of step. The end tee section list should still show the wide-flange (I-type) sections it showed before. The claw angle list should still show both single and double angles. Both filters need to use the current shape names, and stray imports should be cleaned up, so the project builds against the updated framework and users see the same choices in these pickers.

Right now the constructor builds one ArticleCollectionFactory per property, and the material and section factories each have their own lambda filter. The end tee section factory, mArticleFactoryLRBrace_DC_EndTeeSection, keeps sections whose Shape equals SectionShapes.W. The claw angle factory, mArticleFactoryLRBrace_Claw_Angle, keeps sections whose Shape is SectionShapes.ANGLE or SectionShapes.DBLANGLE. The other connection view models are moving their angle filters to SectionShapes.L, and some other shapes are being renamed too, such as T2L for double angles and HSS_RECT for rectangular hollow sections. This suggests the shape vocabulary is being unified, probably in the shared SectionShapes definition, so these AISC-specific names need updating to match.

My plan is a direct substitution inside the existing lambdas. W becomes I for the end tee section, and ANGLE becomes L for the claw angle. The DBLANGLE arm stays as it is, since it still reads as a valid member here. I could instead add a helper that maps old names to new ones, or widen the filters. That would leave two vocabularies alive and risk changing what users see. Renaming in place keeps each factory's intent and keeps each property on its own factory, which the structure clearly prefers. I also plan to drop the using for ConnectionDesignFrameworkVM.ESA. It is probably unused in this file now, but I should confirm nothing here still refers to that namespace before removing it.

The riskiest point is meaning, not spelling. If I is broader than W in the catalogue, for example if it also covers S, M or HP shapes, the end tee list could grow. The comment saying end tees come from W shapes only would then be inaccurate, and I need to check that against how sections are classified. For the claw angle, I should confirm that L covers every section that ANGLE did. I should also confirm DBLANGLE is still the right name in this project and was not meant to follow the T2L rename used elsewhere. The material, weld and bolt factories are unaffected, since they filter on MaterialTypes.STEEL or nothing.

Other connection files across the design-code projects need the same kind of update. The whole solution has to be searched for remaining uses of the retired shape names. A test should build these two factories against a sample AISC database. It should assert that the end tee list holds the wide-flange sections it held before and nothing extra, and that the claw angle list includes both single and double angles and excludes other shapes.